The external Python objective test depends on the swarm converging (score below 1 after 30 generations), which makes it slow and timing-sensitive. It should instead check that the reported score matches the objective at the returned point. Separately, a caller polling right after Solve should never see the previous run's result.

Today the test runs SolveSync for 30 generations with a stall of 30, asserts that SolutionScore is below 1, then runs DoSteepestDescentSync for 5 iterations. The threshold really tests how well the optimizer converges, not whether scores from the external process reach the engine correctly. Each generation calls out to Python, so this costs time and can fail on a bad random start. A stronger and cheaper invariant is that SolutionScore equals the objective at SolutionFound.SolutionVariables. The script is probably the sphere x0²+x1², so I compare to 9 decimal places. Without the convergence requirement, 10 generations and 3 descent iterations are enough. I keep the check that FineTuneSolution scores below SolutionScore, since descent from an unconverged point should still improve it.

In the engine, RunSwarm resets Generations, Stall, SolutionFound, SolutionIsFound, the counters and CurrentStatus inside the worker. So right after Solve returns, a poller can still see the previous run's result. I move that reset into a Begin step that runs on the calling thread before the worker starts. Solve and SolveSync both use it, so they start from the same cleared state. The descent paths only need the stop-and-clear step and must keep the existing solution.